When Run3 is called more than once on the same Cls_SXForS12D3 instance, the generated XML document still contains the lines from every earlier call ahead of the new ones. Each call should produce only the current document, so that reusing an instance gives correct output.

Right now arrXmlTextList is a public ArrayList field that is created once, with the instance. Run3 appends to it, starting with the XML declaration and the Module and Shape opening tags, and nothing ever clears it. The field's own doc comment already says this: a second Run3 writes the earlier document again before the new one. The cause is simply state that lives on the instance and is never reset between calls.

The fix I want is to clear the list at the top of the try block in Run3, before the header lines go in. I'll keep it as the same field instead of switching to a local list, because it is public and other code probably reads it after Run3 returns. Those callers still need a look. I'll also update the doc comment so it describes the new behaviour. A test should call Run3 twice on one instance and check that the output holds exactly one XML declaration and one document.